The vertical correct/wrong counter control (ctrlEsattiErratiVerticale) lists its four labels twice. The list appears once in the constructor, where the labels get their layout, and again in ApplicaEtichette, where they get colour and font. If someone adds a label or renames one, the two lists can drift apart and leave one label unstyled. I want the set of labels defined in one place and used by both routines. The visible behaviour should not change.

Right now the constructor and ApplicaEtichette each build their own array literal from LabelEsatti, LabelNumeroEsatti, LabelErrati and LabelNumeroErrati. The constructor uses its copy to set Dock, TextAlign and BackColor. ApplicaEtichette uses its copy to apply Colore and a bold Verdana font at Dimensione. The two literals match today, but nothing ties them together. A fresh array is also built on every call to ApplicaEtichette, which is a minor cost. I'll add one ReadOnly field that holds the four labels and loop over it in both places. A local helper or a function that returns the array would also work, but a field fits the labels, which are already ReadOnly fields.

The key point is declaration order. VB initialises fields in the order they are declared, so the array field must come after the four label fields. If it came earlier, it would capture Nothing references and both loops would fail. The label order inside the array stays the same, so the order in which they are added to the TableLayoutPanel probably stays the same too, though the Controls.Add code in the constructor still needs a check. A test should confirm that all four labels still show up in their rows, and that changing the colour or size restyles every one of them.